The process-start code in the GarneNix namespace no longer builds against the current project. Its using directives point at a BFClientTools namespace layout that the project does not have, and many calls go to helpers that do not resolve here: thread sleeping, time spans, last-error reading, HRESULT checks, error messages, the stopwatch, the thread manager and the process tools. The wanted outcome is for this file to compile against the ElvoRio native and public types and behave as it did before. That covers starting processes normally, elevated or unelevated, relaunching from a window, and activating Store apps by app ID.

Right now the file imports BFClientTools.BFNativeStructs, BFNativeEnums and BFNativeInterfaceClasses as namespaces. It also calls a set of helpers by readable names that do not exist in this project: NativeThreads.Sleep with BFTimeSpan.FromMilliseconds, NativeErrors.GetLastWin32ErrorCode, ExceptionTools.ThrowIfFailed and ThrowIfFailedHResult, BFMessages.ShowError, ex.GetMessageDebuggingMode, stopwatch.GetElapsed, and the GetIBF... accessors on bfData. It also uses an IsNullOrWhiteSpace extension on string. None of these resolve, so the file as a whole fails to compile.

In this project the native structs, enums and interfaces live as members of static partial classes in ElvoRio, not as namespaces. So I switch to `using static ElvoRio.BFNativeStructs`, `BFNativeEnums` and `BFNativeInterfaces`. The COM pieces this file needs also have to be present in BFNativeInterfaces for these imports to find them. That means SID_STopLevelBrowser, IServiceProvider, IShellBrowser, IShellView, CShellWindows and the application activation manager with its options. Those live in other files. The process tools also need overloads taking a window handle with an out process ID, plus the app-resolver and command-line-args lookups.

Many call sites use BFDebugger, NativeThreads, BFTimeSpan, BFStopwatch and ProcessElevation. I could rewrite each one to the project's actual types, but their names are unclear and scattered. Alias using directives keep those call sites readable and limit the edits. For the rest I call the project members directly. The thread manager and process tools come from accessors on bfData. The last Win32 error comes from gILf.rILN.GILB, and both HRESULT checks go through Melvorix.MsW.RsC. The debugging-mode exception text comes from Melvorix.MsW.Es9 with its flags. The resource string and message box come through bIs1().OIdD and PISU.TIS2.ShowError. The extension call becomes plain string.IsNullOrWhiteSpace, which gives the same result.

A few calls lose trailing arguments. AddThreadSta is left with its four leading arguments, and ShowError loses the Guid? and the last bool. Those overloads probably default the dropped values, and I still need to check that the defaults match null, null, false, null and true as before. GetProcessMainFileName used to take an explicit ProcessID mode and now gets tEwG.Default. I need to confirm Default resolves the process the same way, or the relaunch path could pick up a different executable. Es9 with (false, true, true, 0) should produce the same debugging-style text the error out parameter carried. The application-frame check keeps its case-insensitive ordinal comparison against L.windowClassApplicationFrame, now using HIo5.gIoh.DIoZ to read the class name.

Order matters in two places. In the CreateProcess failure branch the error code is still read before SafeFileHandle.BF_CloseHandle_Full runs, so the close cannot overwrite the last Win32 error. After a failed ShellExecuteEx the code still closes a possibly set hProcess. Failure still reports exitCode as int.MinValue. The 15 ms pause still only happens when running on a new thread. A zero process ID after ActivateApplication still throws.

A test should first pin down that the file compiles. Beyond that:
- StartProcessSmart on a background thread should still start the target.
- A blank working folder should fall back to the file's folder.
- A forced CreateProcess or ShellExecuteEx failure should report the original error code in its message.
- Relaunching from a window should use the app ID when one resolves, and otherwise use the path with arguments taken from the command line. Quoted and unquoted program paths should both be tested, and the arguments should be cleared for application frame windows.
- Activating a bad app ID should return false rather than throw.